The updater records the install folder and the installed version under its registry key, but those values are not reliably persisted by the time the method returns. A separately started program may then miss them. Once the method returns, both values should be stored and readable from another process.

Right now SetNecessaryRegistryValue creates the subkey under LocalMachine and closes it straight away. It then writes InstallLocation and Version through RegistryUtils.SetRegValue, which opens the key again by path. Nothing forces the data out to the backing store. The tests now run GuardianUpdateChecker.exe as a separate mono process from its own install folder. Such a process probably reads the registry from disk, so unflushed values could be absent when it starts.

I will hold the key from CreateSubKey open in a using block around both writes, then call Flush on it before disposing. I am keeping RegistryUtils for the writes rather than calling SetValue on the key, so the value kinds and write path stay as they are. Whether flushing our handle also persists values written through RegistryUtils's own handle still needs a check, probably against Mono's file-backed registry. A test should call the method and then check, from a fresh process, that both values come back as written.